The head class of the SB054 return uses English field names (TaxpayerId, ReturnCode, ReturnPeriod, TaxAmount and so on) that differ from the XML element names they write, and the other return heads pick different English names for the same elements (ReturnCode here, ReturnFormCode or ReportingMonth elsewhere). That makes it hard to fill every head the same way from a saved declaration's summary data and to find a field by the element name the tax bureau documents. The head fields should carry the element names themselves, consistently across heads, with the XML written exactly as today.

Every field in this Head is a public string tagged with XmlElementAttribute giving an explicit element name (NSRSBH, NSRMC, SBBDM, SBBMC, SBBLX, SBNY, SSQS, SSQZ, SBRQ, ZSXMDM, ZSXMMC, SE), all unqualified. The serializer takes the element name from the attribute, not from the field, so the C# names are only for code. Those names have drifted between heads: this one says ReturnCode and ReturnPeriod, the SB057 head says ReturnFormCode and ReportingMonth, the taxpayer-info head uses yet another mix. Code that fills a head from the summary of a saved declaration, whose fields are named after the same codes, has to know each head's own wording. I rename each field to its element name so all heads read alike and match the documented codes.

I keep the attributes rather than dropping them and letting field names drive the XML. With explicit names and Form = Unqualified, a later rename cannot silently change output, and the attributes state the unqualified form outright. I keep the declaration order too, since XmlSerializer writes fields in that order and the element sequence is part of the format. The doc comment on SE, that amounts travel as text and are written verbatim, still holds and stays.

Anything that refers to Head.TaxpayerId, Head.ReturnCode, Head.TaxAmount and the rest has to move to the new names; the compiler will flag those uses, but probably some sit in the form code that builds this return and copies summary values in, and need a look. The same rename goes into the other heads so they stay uniform. A test should serialize a filled Head before and after and require byte-identical XML, same element names, same order, no namespace prefixes, and the SE text unchanged, e.g. an amount with trailing zeros coming out exactly as set.